When a running function closes a PowerPoint presentation, the window wrapper for that presentation is disposed at once. The function still goes on with that window's layers and fails. Disposal needs to wait until the running job finishes, and Word and Excel need the same fix.

Right now, when a presentation closes, the cleanup loop finds each PowerPointWindowWrapper whose Document.PowerPointDocument is that presentation. It removes the wrapper from _windows by WindowHandle and calls window.Dispose() right there. The close often fires while one of our own functions is still on the stack, and that function may go on to touch the window's layers after the close returns. At that point they are already torn down. Removing the entry from _windows straight away is still correct, because nothing new should find the window. Only the Dispose itself has to wait.

I plan to post the Dispose with Dispatcher.CurrentDispatcher.BeginInvoke. It then runs after the current job returns to the dispatcher, on the same thread, so no locking is needed. This probably assumes the close event is raised on the add-in's UI thread. I should check that, because CurrentDispatcher would otherwise create a dispatcher on a thread that never pumps, and Dispose would never run. _documents.RemoveAll is left as it is.

The Word and Excel wrappers have the same loop and get the same change. A test should check that the window is gone from _windows right away, that it is not disposed until the dispatcher runs, and that it is disposed afterwards.